The shared fixture for the select-game tests (J14 to J17) builds more than those games need. It wires a flip-card audio source on the touchable prefab, a third-star audio source on the exito prefab, and builds a container prefab. That makes the tests look as if these games depend on all three. The fixture should set up only what these games use, so it states their real needs. The tests should also state what each game checks, including that a tap made before any colour is chosen paints nothing.

In the abstract SelectTest setup, the touchable prefab gets one AudioSource that is assigned in a chain to audioSourceSuccess, audioSourceFail and audioSourceFlipCard. The exito prefab's source is assigned to both audioSourceExito and audioSourceEstrella3. A "ContainerPrefab" with tk2dSprite, BoxCollider and ContainerScript is also registered. I believe flip cards, containers and the third-star sound belong to other game types, not to objective select, paint, differences or count. If so, the fixture is hiding what these games actually touch.

I will cut the fixture rather than leave it as it is. I will drop audioSourceFlipCard from the touchable chain and audioSourceEstrella3 from the exito chain, and stop registering ContainerPrefab. Success and fail audio stay, and so do audioSourceExito with its 0.5-second clip, the static prefab, CheckPrefab and the rest. The risk is that something on these paths still reads one of those fields or looks up the container prefab by name. In that case a null reference or a failed lookup would appear in Host.Errors. Every test already ends with Assert.Empty(Host.Errors), so the trimmed fixture checks itself. I should still read TouchableScript and ExitoScript to confirm that the star-3 and flip-card sources are probably only used on branches these games do not reach.

In the game tests I will add a short comment to each test naming the game it covers. I will drop the Assert.Empty(Host.Errors) in the middle of the paint test, because the one at the end covers it, and drop the unused System.Linq import. The paint test should also check that the first tap on the shirt, made before any colour is chosen, counts as a fail and leaves the shirt's sprite colour white.